The keyboard data communication base has two problems. First, Stop() always returns false, even when the connection closes cleanly. Callers therefore cannot tell a clean shutdown from a failed one. Second, the incoming command queue is a plain Queue. Received data, reconnects and Start all touch it, and they can run at the same time on timer and I/O callback threads. That risks corrupted state or exceptions. Stop should report whether closing the connection actually succeeded, and concurrent access to the queued key commands should be safe.

Today Stop() declares its flag inside the try block, assigns it from CloseConnection(), calls Dispose(), and then falls through to an unconditional `return false`. The comment there even admits the result is only logged. Any caller checking the return value sees failure every time. Separately, _messageQueue is a Queue<KeyCommandBase> with no synchronization. PushDataMessageToQueue, PopDataMessageFromQueue and HasDataMessageInQueue run from the data-received path. Start() and Reconnect() clear the queue from whatever thread invokes them, and the reconnect timer is one of those threads. A Clear racing an Enqueue or Dequeue on a non-thread-safe Queue can leave its internal head, tail and count inconsistent.

For Stop, I hoist the flag above the try, initialised to false, and assign CloseConnection()'s result inside. I return it after the catch. If anything throws before CloseConnection returns, the exception is logged and false comes back, which matches "not cleanly stopped". One subtlety: if CloseConnection succeeds but Dispose() throws, flag is already true and Stop still returns true. I accept that, because the return describes the connection close.

For the queue I lock on the queue instance itself around every access: the two Clear calls, Enqueue, Dequeue and the Count check. I considered ConcurrentQueue, but Clear on it isn't available on every framework version. A private lock on an object that never leaks is simple enough. The field isn't readonly, but nothing reassigns it, so locking on it is fine. Check-then-pop is still two separate lock acquisitions. That's acceptable only if a single consumer drains the queue. I should confirm that the loop calling HasDataMessageInQueue and then PopDataMessageFromQueue is not entered concurrently, or else fold them into a try-dequeue under one lock. The field's doc comment needs updating to say access is locked.

The TCP subclass is changing alongside this. It keeps at most one pending accept and drops the client on a zero-byte read so the reconnect timer re-arms the accept. Its encoding fixes also belong there. Tests should pin down three things. Stop() on a started link returns the CloseConnection result rather than false. A second keyboard is not served while the first is connected, and it is accepted once the first closes, even after the reconnect timer has fired Connect several times. Start still returns false on a port it cannot bind.